Clean up the redundant casts in the stock movement consistency check. The calls that log an inconsistent product cast the `lValue` of a record-set field to `int`, even though the value already has the type the logging helper expects. The casts add noise and suggest a narrowing that never happens, so readers wonder whether truncation is intended. The code should read plainly, with identical behaviour: the same IDs, quantities and check types logged, and the same return value.

The consistency routine walks several record sets. It compares the stored `Stock` against a computed quantity for check type 2 and clears `bOk` on a mismatch. It logs stock-main against warehouse sums as type 4 and journal header added/removed quantities as type -1. Types 4 and -1 do not touch `bOk`. Each call to `mbAddErrorProduct` passes an ID read through `rs[...].lValue`, wrapped in an explicit `(int)` cast. The cast is probably a leftover from when `lValue` had a wider type. Related code across the project drops the same kind of cast on `lValue`, `bValue`, `glGetDBValue` and `gdtGetDBValue`, and assigns those results directly to `int`, `bool` and `DateTime`. That is only possible if `lValue` is already `int`, so the cast here is a no-op.

I will only drop the casts. Adding a different conversion, or changing the helper's parameter type, would go beyond cleanup. I leave the comparisons, the `bOk` handling, the column names and the check-type codes untouched. The one real risk is overload resolution: if `mbAddErrorProduct` had an overload taking a wider integer, removing the cast could pick a different one. That cannot happen here, since the expression is `int` with or without the cast. A test should pin down that each of the three paths logs the same ID, the same two values and the same type code, and that `bOk` still turns false only on the type-2 mismatch. Compiling cleanly is the main guard here.